When a recurring payment's next date is calculated, the month can come out fractional (for example, a 45-day repeat adds 1.5 months). This produces invalid month values in saved records. The month should always advance by a whole number of months and stay within a valid range.

Right now `rec0(paynum(Q)).mon0` is set to `Str` of the old month plus `Val(repeat0) / 30`. That is floating-point division, so any repeat that isn't a multiple of 30 gives a fractional month. `Str` also puts a leading space on the value. The following check, `CInt(Val(mon0)) > 12`, rounds the fraction instead of truncating it, so the stored month can be a decimal string, or be judged against a rounded value. A long repeat can also push the sum far past 12, while the wrap logic after it, as its comment describes, seems to expect at most one year of overflow.

I plan to use `Int(repeat / 30)` to get whole months and take that `Mod 12`. Adding to a valid month then gives at most 23, so the existing `> 12` wrap covers it. I'll also drop the `Str` wrapper so no padded string is stored. A catch is that a 360-day repeat now adds no months from this line, and any longer repeat loses its whole years here. Whether whole years get added to the year elsewhere still needs a look. Repeats under 30 days add no month here at all. Tests should check that 90 days from month 11 gives month 2, that 45 days adds exactly one month, and that 400 days stays in range.